Saving a new report of a type that creates its own expenses fails, or leaves those expenses half-filled, because they are created without a template. Such reports should come out with their automatic expenses fully set up, with the type and defaults taken from the category.

CreateExpense takes an optional CreateExpenseTemplate that defaults to null. It then reads template.ExpenseTaxes directly and passes the template on to fillExpenseFromTemplateAsync and updateExpense. A report type that creates expenses on its own calls CreateExpense without a template, so it hits a null dereference. Even with an empty template, nothing sets the expense type, so the expense would lack one. I could add null checks at every place the template is used, but there are several, and later code probably assumes a template exists. It is simpler to replace a null template with an empty one at the top of the method. After filling, if ExpenseType is still null, I derive it from the category through fixExpenseType. I do this only in that case so that a type supplied by a real template is kept.

The test should seed a category of type "Other" with AutoCreateExpenseCount set to 2 and create a new report. It should then check that AutoCreatedExpenses has two entries and that GetExpenses for the report returns the references "#1" and "#2". The translation lookups are also being changed to skip null codes and duplicate codes.